The error-reporting calls in this Arbitrage window still use the old, overlapping `MTErrorObj` vocabulary. That includes error types like `Source`, severities like `Failure`, and actions like `DisplayError` and `Crash`. Other windows in the application use their own mix of names for the same ideas.

The error categories are being reduced to one consistent set: a single `Error` type, severities `Medium`, `High` and `Critical`, and the actions `ShowToUser`, `Log` and `Shutdown`. This window needs to report its failures in that same vocabulary. It should build and behave as it does now: same dialogs, same logging, same escalation to shutdown, including while a debugger is attached.

Every catch block in this window builds an error report from three parts: an error type, a severity and a flags value of actions. Today they all pass `ErrorTypes.Source` and `Severities.Failure`. The actions are one of three combinations. The first is `DisplayError | Log`. The second is `DisplayError | Crash | Log`, used for five of the broad `Exception` handlers. The third is a bare `DisplayError`, used for the `InvalidOperationException` branch. The refresh-response handler builds its actions at runtime: it starts from `DisplayError` and ORs in `Crash` only when `Debugger.IsAttached`.

The need comes from the error object itself. The neighbouring windows spell the same concepts differently. One uses `Program`/`Major`/`Action`/`Display`, another `Runtime`/`Warning`/`ReportToUser`/`ExitMT`/`StopTrading`, and another `Bug`/`Debugger`. That vocabulary is probably being collapsed to one type and a short list of severities and actions. The names this window uses are part of what goes away, so every call site here has to move to the consolidated names or it stops compiling. `Shutdown` is already used elsewhere, which suggests it is the surviving "terminate the app" action. Whether the old members are fully removed from the enums still needs a look at the `MTErrorObj` definition.

The mapping I intend is mechanical and preserves meaning.
- `Source` becomes `Error`, since there is only one type now.
- `Failure` becomes `High`. These are recoverable-or-fatal runtime failures, not the explicit `Critical` cases other files keep.
- `DisplayError` becomes `ShowToUser`.
- `Crash` becomes `Shutdown`.
- `Log` stays as it is.

I considered keeping the old names as aliases with the same underlying values, marked obsolete. That would cut churn, but it would keep two spellings alive for every concept, which is exactly the confusion being removed. Because `Actions` is a flags enum, aliases would also make combined values print ambiguously in logs. Renaming the call sites directly is cleaner.

The edge cases are in how the flags combine.
- The `InvalidOperationException` branch currently only displays and does not log. I keep it as `ShowToUser` alone rather than quietly adding `Log`; the behaviour should not change as a side effect.
- In the refresh handler, `Shutdown` must still be ORed in only under `Debugger.IsAttached`. The note below it about the next refresh being due two minutes later must stay untouched, because rescheduling still happens whether or not the call succeeded.
- The one handler that constructs an `MTErrorObj` and then calls `AddError(err)` must get the same mapping as the direct calls.

Beyond this file, every other caller of `MTError.AddError` and the `MTErrorObj` constructor needs the same treatment. The central error handler's dispatch on these flags should also be checked. It must treat `ShowToUser | Shutdown | Log` exactly as it treated the old display, crash and log combination. In particular it must still show the message before shutting down.

A test should pin down three things. First, each old combination used here maps to a flags value the handler acts on identically. A `ShowToUser | Log` report shows and logs without shutting down. A `ShowToUser | Shutdown | Log` report ends in shutdown after display. Second, the refresh path adds `Shutdown` only with a debugger attached. Third, the build succeeds with no references to the retired member names left anywhere in the project.